In full-screen live view there is no way to show or hide the camera name over the video from the sequence view itself. The split view needs the same control for the names over its cells. Users want to flip the stored overlay setting directly while watching. The chosen state should persist and behave the same way in both full-screen layouts.

Today SequenceItemControlViewModel takes an IOverlayViewModel and exposes it as OverlayViewModel. That view model probably renders the camera name. Nothing on the sequence item lets the user change whether the overlay is shown, so the stored overlay setting can only be changed elsewhere. The split item view model is gaining the same ability. I want one shared toggle command injected into both, rather than each view model reaching into a settings service and flipping the value on its own. That keeps the toggle logic in one place, and both full-screen modes flip the same setting. So I add a ToggleOverlayCommand constructor parameter, store it, and expose it as a read-only ICommand property. No change notification is needed because it never changes after construction.

The DI registration probably needs a look so that ToggleOverlayCommand can be resolved for the sequence item. The sequence view's XAML also needs a binding, likely a key or a context-menu entry, which is also still to check. Tests that construct SequenceItemControlViewModel directly must pass the new argument. A test should pin down that the command exposed is the injected instance. A test of the command itself should pin down that executing it flips the persisted overlay setting, and that the overlay view model then reflects the change.